When the pre-download checks fail or the user cancels them, the download is correctly cancelled. But if the user tries the same download again without logging out of the application first, the checks are skipped and the download goes through unchecked. A retried download should run the checks again every time.

Right now `_hasProcessedDownload` is set to true before `DoChecks` runs in both `OnBeforeCreateAppOnDevice` and the matching download handler. That keeps the create-app event and the download event for one download from both running the checks. The flag is only cleared on application logout. So after `DoChecks` returns false and the event is cancelled with `CancelledByUserException`, the flag stays set. The next attempt then fails the `!_hasProcessedDownload` test and skips the checks entirely. That is the bug.

The smallest fix is to reset the flag to false in each failure branch, just before `e.Cancel`. I still set it before the checks run, so the two events of one download still dedupe on success. I don't want to move the assignment after the checks. If I did, a check that re-enters or raises the second event could run the checks twice. The comment should now say that a failed check also clears the flag.

The test should cancel a download, try it again with no logout, and assert the second attempt is cancelled too, which proves the checks ran again.